The barcode report element misbehaves in a few edge cases. Creating one with no code (null) throws before the existing null-code handling is reached. In the SVG output, each bar is drawn as vertical lines spaced one pixel apart, but every line is drawn at the configurable minimum line width rather than 1 px, so bars come out distorted. With evenly spaced human-readable digits enabled, a single-character code makes the spacing calculation divide by zero. A null code should be handled gracefully, bars should render at their intended widths, and single-character codes should lay out sensibly.

The constructor stores `code` in `pCode` and sets `pWidth` from `pCode.Length` before the `if (pCode == null)` check. A null code therefore fails on the width line, and that check never gets a chance to run. The fix is to treat a null code as zero length when computing `pWidth`, so the existing null handling takes over. I prefer this to moving the null check above the width calculation, because the check's body may depend on the position and size fields already being set.

In the SVG rendering, a bar of width `BS[temp]` is emitted as one vertical line per step of `b33`, with each line's X advanced by one pixel (`BarStart + b33`). The stroke width, however, comes from `pMinLineWidth`. If that value is more than 1, neighbouring lines overlap and the bar spreads past where the next bar starts. If it is less than 1, gaps appear inside the bar. Because the lines are spaced by exactly one pixel, a 1 px stroke is the only width that tiles correctly, so I hard-code "1px". The same line-emitting pattern appears in three places, and all three need the change. The comment above the first loop still says the lines are `pMinLineWidth` px wide, so I correct it too. `pMinLineWidth` may still be used for other purposes elsewhere, which I will check rather than remove it.

The spacing `kosa`, used when `pTw` and `pKintou` are set, divides the available width by `strCode.Length - 1`. The numerator is a float, so a one-character code does not throw. It produces an infinite or NaN spacing, which would end up as nonsense coordinates in the output. Clamping the divisor to at least 1 with `Math.Max` fixes this. With a single character the loop only uses index 0, so the actual spacing value never affects placement. An empty `strCode` would give a divisor of -1 without the clamp. With the clamp the loop runs zero times, so it is harmless either way.

Nothing else in the file seems to need changing for these fixes. Callers that passed real codes get identical results, except for the stroke width in the SVG and the spacing for one-character codes with even spacing enabled. Those changes are the intended corrections.

Tests should check four things. Constructing the element with a null code does not throw and leaves `pWidth` at the zero-length value. Every emitted barcode line carries a line width of "1px" no matter what `pMinLineWidth` is set to. Lines for a bar of width w sit at consecutive pixel X positions. Rendering a one-character code with even spacing enabled produces finite coordinates.